The field-set panels expose the same two entry points under unrelated names. One is for accepting a filled table reply and the other is for loading a record by item ID. The names include unclear codes like BABAABBA344 and AAAAABBB1527 as well as SendTable, LoadRecord, Instruction and others. Callers and maintainers cannot tell these are the same operations. They should share one readable name across all panels.

In this panel the table-reply handler is BABAABBA344. It records load ticks and then replaces the shared attribute set only for the ABBBBABA4228 kind. The record loader is AAAAABBB1527, which suspends layout, fills the boxes and always returns true. Sibling panels use the same pair of signatures under different names: SendTable, LoadReconciliationTable, Instruction, LoadRecord, LoadRecordWithItemID. So nothing in the names shows they are the same contract. I am renaming every panel's pair to ReceiveTable and Load so the whole family reads alike.

I am renaming rather than adding wrapper methods, because wrappers would leave the unclear names callable and keep the confusion. Bodies and signatures stay exactly as they are. Only the names change. Every call site, and any base class or interface that declares these members, probably needs the same rename, and I still need to check for that. Reflection or delegate bindings that refer to the old names need the same check. A test should load a record and push a table instruction through the new names and confirm the behaviour is unchanged, including that Load still returns true.